Variables in the snippet-insertion handler have vague names: `str` holds a StreamReader and `strTemp` holds the file contents. That makes the code harder to read. It is part of a wider cleanup of generic `str`-style names across the controls. Rename them to say what they hold, and keep the behavior exactly as it is.

When the menu item's Tag is a string, the handler opens that path with a StreamReader in Encoding.Default and reads the whole file. It closes the reader, and if the text is not null or empty it puts the text on the clipboard and calls Paste. The names are the only problem. `str` suggests a string but is a reader, and `strTemp` says nothing about holding the snippet. I'm renaming them to `reader` and `snippet`, which match their roles. I'm not wrapping the reader in a using block here, because that would change structure in what is meant to be a rename-only cleanup.

Nothing else in this method depends on the old names, and the existing comments about ANSI encoding, skipping empty files and overwriting the clipboard still apply as written. The encoding, the empty-string guard and the Paste call stay the same. No new test is needed beyond confirming that inserting a snippet still pastes its text and that an empty file still does nothing.